Overlapping panel transitions misbehave. If a panel that is already focused is focused again, any other panel still sliding out has its exit cut short. When one panel's slide ends while another is still running, the shared transiting state clears too early, so input such as the back button gets through mid-transition. When an exit finishes last, even in the same frame as an entrance, the frame-in-sight state turns false although a panel is showing. Also, calling SetDisableWhenOut(false) on an unfocused panel hides it anyway. Each of these should respect what is actually happening on screen.

In the focus handler, StopAllCoroutines runs whenever the panel is not focused now or was not focused before. A panel that lost focus earlier and is still sliding out is "not focused now", so when some other panel is focused again, its exit and After callbacks are cancelled. That leaves it stranded partway and still active. The rule I want is to stop coroutines only when this panel's own focus actually changes, hasFocus != hadFocus. A running exit then continues, and so does the entrance of a panel focused twice.

The static transiting flag is set at the start of every Transition and cleared at the end of any of them. With an incoming Temporisation.Before, B's exit can end about 0.3 s before A's entrance. The flag goes false while A is still moving, and the manager, which probably reads it to block input, accepts a back press mid-slide. I'll add a per-panel sliding flag and, at the end of a slide, recompute transiting as whether any panel in FrameMasterManager.fms is still sliding. A counter would also work, but coroutines stopped by StopAllCoroutines would never decrement it. Checking each panel's sliding flag is harder to knock out of step, though a panel cut off mid-slide keeps sliding true. I still need to look at whether that can happen now that stops are limited to focus changes.

isOneFrameInSight is set to !exiting at the end of a slide, so an exit finishing after an entrance wrongly reports nothing in sight. Keeping it true while currentFM is non-null fixes that. Separately, SetDisableWhenOut should deactivate an unfocused panel only when passed true. Tests should check three things. The refocus leaves the other panel at its exit position, (0, -1112), and inactive. A back press during the later entrance does not change currentFM. isOneFrameInSight stays true when the exit ends last.